Pressing Start runs the downloads on a worker thread, and that thread reads the form's inputs (start index, count, resolution, section, save folder) and updates its controls directly: the Start and Cancel buttons, the thumbnail, the file name label and the status bar. Windows Forms controls belong to the thread that created them. Mono, and .NET under a debugger, throw on these calls, and elsewhere they are unreliable. Downloads should finish and the form should end up showing "Ready..." with Start enabled again, with no cross-thread errors. Closing the form during a download must not crash the worker.

Today the download loop runs on the thread kept in the form's field t. Every page, it reads nStartIndex.Value, nOfDl.Value, cmbResolution.SelectedItem, cmbSection.SelectedItem and txtSaveDir.Text. It also writes cmdStart.Enabled, btnCancel.Enabled, pictureBox.Image and lblFilename.Text, all straight from that thread. The StatusChanged handler and the download progress and completion handlers set statusBar.Text the same way. Those handlers are probably raised on the worker as well, from the collection and the download class. Any of these touches can throw when cross-thread checking is on.

I want two small private helpers on the form and nothing more. The first, readControl, returns the Value of a NumericUpDown, the SelectedItem of a ComboBox, or otherwise the Text. The second, setControl, sets Enabled when the value is a bool, the Image of a PictureBox, or otherwise the Text. When InvokeRequired is true, each helper calls itself again through this.Invoke with a matching delegate, so the work runs on the form's thread. All the controls live on that thread, so marshalling through the form is enough, and I don't need a separate check per control. I use Invoke and not BeginInvoke. Reads need a return value, and synchronous writes keep the button states and status text in the order the loop sets them. A checkbox's Checked touches no window, so I leave it as a direct read and say so in a comment.

One alternative is to turn off CheckForIllegalCrossThreadCalls, but that only hides the problem. Another is to copy every input into locals before the thread starts. That would change behaviour, though, because the loop reads nStartIndex and nOfDl again on each page before adding decalage, and I don't want to change what it reads between pages here. Wrapping each access in its own anonymous Invoke would also work, but it spreads the same boilerplate over a dozen sites. With the helpers, each call site stays a single line. There is a cost: NumericUpDown.Value comes back boxed, so the two counts need (int)(decimal), and the SelectedItem values are cast to Section and Resolution just as they are now.

Disposal is the edge case that matters. If the user closes the form while a page is downloading, Invoke on a disposed form would throw inside the worker. So readControl only marshals while IsDisposed is false, and otherwise reads the value as it stands. setControl simply does nothing once the form is disposed. A thumbnail lookup may return null, and casting null to Image is fine. I still need to check MainForm_Closing and anything it does with the worker. If closing ever waits on t while the worker is blocked in Invoke, the two threads would deadlock, so that path needs a look.

Every UI touch in the loop goes through the helpers. That includes the early return on cancelDownload and the reset after the do/while, so Start is re-enabled on the cancel path and after the last page or an error. statusBar writes in StatusChanged, the progress handler and dClass_evtDownloadComplete go through setControl as well. I should also check the canceled handler and any other event handlers for direct writes.

The test should turn on Control.CheckForIllegalCrossThreadCalls, so that Mono throws just as .NET does under a debugger. It then clicks cmdStart and pumps Application.DoEvents while the worker is alive. Pumping is essential, because Invoke needs the UI thread to process messages. The check is restored in a finally block, and a hung worker is aborted there so it can't stall the run. The test should then pin down three things: the saved file matches the stubbed wallpaper bytes, the status bar reads "Ready...", and cmdStart is enabled again.